Form1 no longer compiles against the current selections-grid repaint routine and the current bet-tracking data. The repaint calls from the price-update handling pass arguments under names that routine does not accept. The code that walks the placed-bet selections for a market also expects an integer array, which that data may no longer hold. Until this is fixed the form cannot be built. Nothing refreshes the grid when prices arrive, and nothing clears placed-bet selections for a market. The wanted outcome is that both work as before.

In the market-handling paths, Form1 looks up `placedBetsSelectionsTree[num]` and assigns it straight to an `int[]`. It then loops over it, checking each id against `placedBetsSelections`. In several places it also calls `RePaintSelectionsGrid(num, dbp_change: true, sethighlights: true)`. It does this when the open grid's first row carries the same MarketID, when `waitingforprices[num]` drops to 0, and, with an extra `key3`, for each runner whose prices differ. The repaint routine's parameters are `enabled`, `pricesready` and `highlightid`, so the names `dbp_change` and `sethighlights` match nothing. Every one of those calls fails to compile.

The fix is to call the routine by its real parameter names, passing `enabled: true, pricesready: true`. That keeps the current meaning: enable the grid and treat prices as ready. The routine is also gaining defaults (`enabled = true`, `pricesready = false`, `highlightid = null`). I could drop `enabled` and lean on the default. But the call must still state `pricesready: true`, because its default is false. So I spell out both values, so nobody has to check the defaults to see what the call does. The `key3` call passes the highlight id by position after two named arguments. That compiles only because those names sit in their own positions, so the order has to stay as it is.

For the tree lookup, I take a copy with `ToArray()` and keep the local `int[] array`. The value type is probably a growable collection now. A copy also guards the loop if its body, or another thread, changes that collection for `num` while it is being walked. That still needs a look.

Other changes go with this. The repaint routine now reads `Form1.rowsmap` rather than `this.rowsmap`, so `rowsmap` has to be a static member. Its declaration and every other use need checking. A test should pin down two things. First, the grid repaints once `waitingforprices[num]` reaches 0, and when the grid shows that market. Second, the per-runner call still passes `key3` through as the highlight. For a market with placed bets, the same selections should still be matched against `placedBetsSelections` as before.